When a plugin finishes running, its last line of output disappears from the "[name output]" label. Only the bare prefix is left, and UpdateTextOutModule then hides it. The final message a plugin prints, often a result or a summary, should stay visible after the process exits.

OnOutputDataReceived copies e.Data and marshals it to the window's thread with BeginInvoke. There the label is set behind the "[name output]  " prefix, provided Module1.POSHeaderModules is a valid index into tabHeaderModules. When the redirected output stream closes, DataReceivedEventArgs arrives with Data set to null. That null goes through the same path, so the label becomes the bare prefix and is hidden. The plugin's last real line is overwritten the moment the process ends.

The fix is to return right away when data is null, before any BeginInvoke. This also saves a pointless UI round trip. Mapping null to some placeholder text would be the other option, but it would still replace the last line, which is the thing I want to keep. An empty string from a real blank line is different from null, so it still clears the label as before. I'll update the summary comment to say this. A test should feed a line and then a null, and check that the label still shows the line. A second check should feed an empty line and confirm the label is still hidden.